The method that builds the trial initialisation key is hard to follow. Its working variables have meaningless names like Gcod1, Gcod5, Gcod7 and Gcod8, and "days" is also used for a uses limit. Several fields go through a redundant String.Format call, and the save routine creates a CCGuardData object it never uses. I want this code readable and free of dead work so the next person can change the key layout with confidence. The generated key text and the saved file contents must stay exactly the same for the same inputs on the same day.

showInitKey builds a string field by field. It starts with the current month as two digits and "00". If the keyword is exactly 12 characters, the first half of the keyword follows. Then come the year, "00", the day, the second half of the keyword, "0000", and one level letter. After that it adds the limit count as three digits, "000", "I" and the limit type letter. It ends with the two-digit name length, the name, "05" and "Trial". The result goes to GetShortKey and then into txtRegKey. The logic is fine. The problem is that the accumulator is called Gcod1 and the date parts are Gcod5, Gcod7 and Gcod8, so a reader has to map each name to its meaning. The count is held in "days" even when the uses radio sets it, which is misleading.

I'll rename only, with no change to structure. Gcod1 becomes initKey, and the three date integers become month, day and year. "days" becomes limitUnits, because it holds either a time count or a uses count, and it stays 0 for a functional limit. The existing comments already describe the field order and the worked example, and clearer names make those comments match the code directly. I could also split the layout into helper methods or a StringBuilder. That would add churn for no gain, and it would make it harder to check by eye that the order of fields did not move.

Several appends wrap an int's ToString result in String.Format. With a single argument, String.Format treats that string as a format string, so braces in it would be interpreted. These strings are made only of digits from the "00" and "000" patterns, so the wrapper returns its input unchanged, and dropping it changes no output. The year keeps its "00" pattern. As the comment says, that only sets a minimum width, so a four-digit year still gives four digits. I won't touch that, since changing it would change the key.

In the save path, after showInitKey regenerates the key and the file is created, a CCGuardData instance named ccgClass is constructed and never referenced. I plan to delete it along with the blank line. The one thing I still need to check is that the CCGuardData constructor has no side effects the save relies on. If it only sets up state for methods like GetShortKey, removing it is harmless. showInitKey already creates its own instance for the call it actually makes.

Edge cases stay exactly as they were, because no condition or bound changes. Keywords that are not 12 characters still leave out both halves. No level radio checked still adds no letter. Empty limit text boxes still fall back to 30 and 10. The Int16 conversion still relies on the "###" mask. Names of 100 or more characters still widen the length field. I won't address those here, since this is a readability change, and I should state that in the description so nobody reads behavioural intent into it.

A useful test calls showInitKey for a fixed set of inputs: keyword, level, limit type, count and name. It then compares txtRegKey.Text with the value the old code gives for the same inputs on the same day. Because the date is taken from DateTime.Now inside the method, both runs must happen on the same date. It is worth checking the assembled string before hashing against the commented example layout too, since that pins the field order. A second check should confirm that saving still writes the same key text to the file.